The server's short T&A report names its columns differently from what the clients expect for some codes, such as the absence codes and the private and break codes. The client reads some sums under other names. The column names need to match what the client and the web report look up, so every code's sum arrives under the expected heading.

The server builds the TAShort columns from strVreminja, which holds Korisnik plus codes 1-13 of Raboteno, and from strVreminjaOdsastva, which holds absences 2001-2004. Some of those names, "PrivateLeave", "Break", "Sick", "Official", "Vacation" and "NotPaid", probably differ from what the client side reads. I will rename them to "Private", "Pauza", "AbsentSeek", "AbsentOfficial", "AbsentVacation" and "AbsentNotPaid". The spellings are odd, but I take them as they are rather than coining new ones. Renaming on the server seems cheaper than remapping in every reader.

This test reads the vacation sum for Korisnik 1 from report 33 by column name, so its lookup has to move from "Vacation" to "AbsentVacation". The expected values stay the same.

Other tests should pin down the rest. The client's short report header should list repUser and repDay, then the TAWorked text for codes 1-13 and 2001-2004. The web page should head its columns with the period texts and show Ana's working day with 490. Any other place that reads these column names still needs a look.